A rider who is already seated breaks two things. Asking how far it is to a point that is not on its walk path should give 0 instead of failing. Sending it down its path again should start from the first point, not from wherever it last stopped.

In DancePeople, the branch that places the character snaps it to the first walk point's x and z and drops it onto the ground with a raycast. It never resets nowPoint, though. A rider that has already walked its path, like one sitting in the bus, keeps its old index. So after being put back at point 0, it carries on from a later point. I set nowPoint to 0 in that branch so the position and the index agree.

GetDistanceOffset leaves targetIndex at -1 when the target is not in walkPoints. Since nowPoint is always greater than -1, it falls into the "target behind" branch. That loop starts at i = targetIndex, so it probably indexes walkPoints[-1] and throws. I guard that branch with targetIndex >= 0 so an unknown target returns the untouched sum, presumably 0, rather than searching for the point some other way. The comment needs updating to match. A test should check that a seated rider measures 0 to the user car, then call WalkToTarget on its own walkPoints and run for a while without errors.